When I insert a table loop (tableforeach) for an array node whose item type has only two attributes, the add-in fails instead of offering the table dialog. It seems to assume every item has at least three attributes to prefill the columns. Arrays with fewer attributes are common, so the dialog should open with sensible defaults that repeat the available attributes; with "name" and "price" that means Name, Price, Name. The generated table should use those choices. A failure like this should also make the UI tests fail rather than hang on a dialog.

The table-columns form prefills three combo boxes from the item's attributes. The first takes attribute 0, and the next two take `SelectedIndex` 1 and 2 with matching `Attributes[1].Label` and `Attributes[2].Label`. With only two attributes, index 2 is out of range, so building the form throws before the user sees it. The fix that keeps the form's shape is to wrap the default index with `% Attributes.Count`. Three attributes still give 0, 1, 2, two give 0, 1, 0, and one gives the same attribute three times. The user can change any column, so a repeated default is harmless. An empty attribute list would still break, because the first box and the modulo both need at least one attribute. I probably need to check separately whether such a node can reach this form at all.

To pin this down I'll turn the existing tableforeach test into a theory. It will run once with the full metadata and once with the quantity attribute removed. To make the removal a plain string replace, I'll pull the quantity entry, with its leading comma, into its own constant and concatenate it into `METADATA`. The test then expects "Name|Price|Quantity|" with `${row.quantity}` in the full case, and "Name|Price|Name|" with `${row.name}` as the third cell in the reduced case. The rest of the test flow stays the same.

The fixture's `Run` uses a blocking `Invoke` on the UI thread. If the add-in catches this error and shows a message box, the call never returns and the test hangs instead of failing. I'll switch to `BeginInvoke` and assert that the wait handle signals within 30 seconds, with a message saying the UI thread is held by a message box or dialog. `Dispose` gets the same treatment, with a bounded `Join`, so a stuck UI thread cannot freeze the whole run.